The PSM price form is hard to read and maintain. Its grid code casts gvPSM_Preise to ColumnView on nearly every line. The net/VAT/gross handlers hold the literals 1, 100 and 0 in throwaway locals named num, num2, num3 and num4. The sister price forms for Düngemittel and Kulturarten/Sorten are being tidied the same way. I want this form to read like them, with plain calls on the grid view and meaningful names. The price arithmetic, the zero-VAT takeover on row focus and the initial LastMwSt of 0 must behave exactly as they do now.

Today the form wraps almost every access to gvPSM_Preise in a cast to DevExpress.XtraGrid.Views.Base.ColumnView. That covers adding columns, hooking FocusedRowChanged, reading ActiveEditor, GetFocusedRowCellValue and SetFocusedRowCellValue. The three EditValueChanged handlers work the same way. Each declares int num = 1 and int num2 = 100, then computes with (decimal)num + x / (decimal)num2. txtNetto and txtMwSt set the gross from net × (1 + VAT/100). txtBrutto sets the net from gross / (1 + VAT/100). FocusedRowChanged compares the row's VAT against (decimal)num with num = 0. The constructor sets LastMwSt from a local that is also 0. None of this is wrong, but the noise hides a two-line formula.

The view is already used without a cast in OptionsView.ShowGroupPanel, so it is probably declared as a GridView, which derives from ColumnView. That means the ColumnView casts add nothing. Columns, ActiveEditor, the focused-row cell accessors and the FocusedRowChanged event should all resolve on the field directly. I'll confirm the field's declared type before dropping them, because a cast there could matter if a member were hidden. I'll leave the BaseView casts on GridControl and Name and the Control casts alone for now, since this pass is about the ColumnView noise.

For the arithmetic, I'll write the literals inline: Neu * (1 + MwSt / 100), Preis * (1 + LastMwSt / 100) and Neu / (1 + MwSt / 100). The operands are decimal, so the int literals convert implicitly and the division stays decimal, not integer. That matches the explicit (decimal) conversions exactly. The same holds for comparing a decimal against 0 in FocusedRowChanged and for assigning 0 to LastMwSt, assuming LastMwSt is decimal, as the arithmetic with it suggests. I'll name the values Neu, MwSt and Preis, matching the Kulturarten_Sorten form. The three forms should then read alike and any later fix can be applied to all of them side by side.

I considered pulling the shared formula into a helper, or into a common base for the three price forms. The forms are otherwise separate, though, and the goal is readability without changing behaviour. So I'm keeping the logic inline in each handler. The existing comments on FocusedRowChanged and in the constructor still describe the behaviour and stay.

The Düngemittel form gets the identical treatment, with the same casts and the same num locals. The Kulturarten_Sorten form drops its C1/C2 locals and (short) conversions in the same way. Nothing outside these handlers and the InitializeComponent wiring should need to change. SetLetzteAenderung loses its cast too, but still writes SysUtils.Now() into colLETZTEAENDERUNG after each edit.

A test should pin down that the results are unchanged. Entering net 10.00 at VAT 7 should set gross to 10.70, and entering gross 10.70 at VAT 7 should set net back to 10.00. Editing VAT should update LastMwSt and recompute gross from the current Preis. Focusing a row whose VAT is 0 should fill in LastMwSt, and a fresh form should start with LastMwSt at 0. Each edit should also still stamp colLETZTEAENDERUNG.